When a user-targeted purchase request is solved, the negotiation between the selling club and the user's club starts, but it does not record that the user is the contracting party. The user should be recognised as the contractor so the negotiation behaves correctly for them.

In the Kicker.TransferOption.Purchase case of SolveUserTargetedRequests, I call NegotiationMgr.SetupClubKickerNegotiation with the club from request.Request.FromClubID, the current user's club, request.UserKicker and the current date's timestamp, then StartNegotiations. Nothing in that call says that the user is the contractor. The negotiation setup probably takes an isUserContractor parameter, and since the call never passes it, the default applies and the user's role is probably lost.

I want to pass isUserContractor: true as a named argument. That is clearer than adding a bare positional boolean, and it leaves the other parameters and the Loan branch as they are. I still need to check whether the Loan case, or other callers of SetupClubKickerNegotiation, should also mark the user as contractor. A test should pin down that a purchase request targeting the user produces a negotiation flagged with the user as contractor, with the same clubs, kicker and timestamp as before.